When a stored mailbox password was encrypted under a different key than the one set now, reading the password treats the ciphertext as plaintext. It then encrypts it again and saves it, so the real password can no longer be recovered. Such values should be left in the database untouched, and no password should be reported.

Right now the Password getter tries CryptoUtils.Decrypt on PasswordFromDb with DBEncryptionKey. A bare catch takes any failure as "not encrypted yet": it uses the stored value as the password, encrypts it in place and saves it. A value written by Encrypt under an older or different key also makes Decrypt throw, so it lands in that same catch. The getter then overwrites the ciphertext with an encryption of the ciphertext itself, and the real password is lost. To tell the two cases apart, I add a CryptographicException catch with a filter. The filter fires when the stored value decodes from base64 to a length that is a multiple of 16, which is whole blocks, the way Encrypt writes them. In that case I do nothing, so _password stays unset and nothing gets written. Everything else still goes to the old catch. One edge to check: if FromBase64String throws inside the filter, the filter probably counts as false, so non-base64 plaintext still takes the old path.

The test needs a server row whose stored value was encrypted under a different key. It should check two things after reading Password: the column in the database is unchanged, and the returned password is null. Returning the ciphertext instead would get it encrypted as the password on the next save.